Two tests in this file assert on behaviour we no longer want them to guarantee. The sound and vibration settings test also checks the default game data values after a reload. The position-stretch test also builds a sprite and checks that animations switch by name prefix. Each test should cover only its own subject: the settings test checks that the preferences persist, and the stretch test checks that the UI anchor follows the camera size. That way, trimming the other pieces does not break unrelated tests.

Right now the settings test sets `Sound` and `Vibration` to 0, reloads `PlayerPrefs` and checks that both read back as 0. It then checks that `clay.gameData` holds `currentZoneIndex` -1, `maxHp` 3 and `maxBullet` 300. The stretch test moves `Top` to y -300, waits 0.1 and expects -340 within a precision of 3. After that it builds an `Fx` object with a `UISprite`, a `UIAtlas` holding walk and jump frames, and a `UISpriteAniControler`. It plays "walk" in a loop, switches to "jump", which does not loop and should stop, and expects `Play("run")` to return null. The test's name admits it covers two subjects.

Other tests in the suite are being narrowed in the same way: a toggle-group click test, a singleton lookup assertion, and a model field on `InvitePlayer`. So the job is to shrink what these tests pin, not to repair behaviour. I could split the animation checks into their own test. But if the prefix-based animation controller is leaving the supported surface, a separate test would only keep it alive. I still need to check whether anything else depends on `UISpriteAniControler` or on those `gameData` defaults before dropping them.

The parts that stay must not change. The settings test still checks that both preferences are 0 after `PlayerPrefs.Reload()`. The stretch test keeps its existing setup, the 0.1 wait and the -340 y check. Its name should drop the animation clause so it describes only the camera-size anchoring it verifies.